When a critical status effect lands on a character who already has the plain version of the same exclusive effect, or the reverse, the newcomer is silently dropped. The code comment says critical and non-critical versions should co-exist. They should stack side by side, and same-flag arrivals should still merge.

In allowEffect, an existing exclusive effect that meets a newcomer of the same type checks whether the critical flags match. If they match, it raises its own duration to the newcomer's when the newcomer's is longer. After that block, and regardless of the flag check, it sets effect.duration to 0. So a differing-flag newcomer is zeroed and effectively discarded, which contradicts the inline remark that critical and non-critical effects of one type now co-exist. The fix is to move the zeroing inside the matching-flag branch. Only merged newcomers get zeroed, and a differing-flag one keeps its duration and is added alongside. I also rewrite the header comment to describe this.

A test should put a plain PowerBuffInc of 2 and then a critical one of 3 on an ally, and check that both exist with those durations. A later plain one of 4 should merge, leaving two PowerBuffInc entries, with the plain one at 4.